Some local variable names mislead about what they hold, which makes the drawing and layout code harder to read and easy to misuse later. In the radial glow code, `center` holds an alpha value, not a point or colour. Rename such variables so each name says what it stores, with no change in behaviour.

In the glow-painting code, the variable `center` is the computed centre alpha. It is (12 + amount * 90) * opacityScale, rounded and clamped between 0 and 40, and it is then passed as the alpha argument to Color.FromArgb for brush.CenterColor. Read alongside CenterColor, the name `center` looks like a position or a colour. The comment above it already calls it "the centre alpha", so I'm renaming it `centerAlpha` to match.

This is one pass over misleading locals across several files. Other examples are `available2` for the column space, `centerX` holding a bar's left edge, `padding` holding a track thickness, and `radius` being used as a pen width. Each rename is local. Expressions, clamping and rounding stay exactly as they are, so output is identical. For the glow code, no new test is needed beyond confirming the result is unchanged: amount 0.3 gives alpha 39, and amount 0.5 hits the cap of 40.